Two test methods in RRulesTests, StatisticFollowsTheCriterion and the one ending with the hpdlen/search() check, have stray blank lines: one at the top of a For Each body and one just before End Sub. They add noise to reading and review. Remove them so the tests match the layout of the rest of the class.

In StatisticFollowsTheCriterion, the loop over the criterion/statistic pairs opens with an empty line before Problem.Criterion is set. In the test that sets Problem.hpdlen to "2.65" and rewrites the fake script's "/ sqrt(n)" term, an empty line sits after the final Assert.Equal and before End Sub. Neither line does anything. They are just stray whitespace that breaks the otherwise tight layout of these test bodies.

I am only deleting those two blank lines. I am not touching the loop data, the assertions, the sin(n) perturbation, or the InScript call. Behaviour stays exactly the same, so no new test is needed. The existing tests should still pass unchanged.